The special-vote dates offered to a voter are wrong. The page always takes the first two dates of the selected event, whichever visit type applies. A station-visit applicant can end up with home-visit dates. Each application type needs its own dates so that applicants see and submit the right day.

When Date1 or Date2 is empty, this view model fills them from SelectedEvent.SpecialVoteDates[0] and [1]. That assumes the list holds exactly two entries in a fixed order. In practice each date entry carries an ApplicationTypeID, and home visits and station visits have different dates. A station visit can end up showing a home-visit date, and an event with one entry per type, or more than two, breaks the positional indexing. I will filter on i.ApplicationTypeID == ApplicationTypeID and take the first and last matches, which needs System.Linq.

The other view model that receives navigation parameters does the same indexing. I will move it below the point where HomeVisit is parsed so it can filter on 1 for home visits and 2 otherwise. If a type has only one date, first and last are the same entry, and the existing Date1.Equals(Date2) check probably handles that. If no entry matches, FirstOrDefault returns null and the property access throws. That case still needs a look. A test should show that a station-visit applicant sees and stores the station date, and that a home-visit applicant gets both home-visit dates.